Setting a grid cell's text through the coded UI provider garbles some values. Characters such as plus, caret, percent, tilde, parentheses, braces and square brackets are taken as key commands instead of being typed. A value like "{1+2} (50%)" should land in the editor exactly as given. Quoted names that are empty, or start with a quote, are read wrongly. The event log writer leaves its log object open. Several wrappers also describe properties with the wrong types: MaxLength, ReadOnly, IsPassword and Text do not match what the wrappers actually return.

Today, when the provider sets a text property through the editor, it clears the field with Home, Shift+End and Delete. It then passes propertyValue.ToString() straight to Keyboard.SendKeys. SendKeys treats + as Shift, ^ as Ctrl, % as Alt and ~ as Enter. Parentheses group keys, braces hold key names, and square brackets are reserved. Any of these in the value is therefore acted on instead of typed. Wrapping each such character in braces makes SendKeys type it literally, and a single regex replacement with "{$0}" does this, including for the braces themselves. Both the main path and the fallback in the UITestControlNotFoundException handler send the raw value, so both need the same escaping. I am keeping the keyboard route rather than writing the value onto the control, because the editor has to receive the input the way a user would type it.

The name-extraction helper moves past the pattern and then searches for the closing quote starting at i + 1. A quote sitting right at i, which is what an empty name produces, is therefore skipped. The result runs on to the next quote instead. Searching from i fixes this. The comment that described the old behaviour as intended goes away with it.

The failure-audit writer creates an EventLog and never disposes it, so I wrap it in a using block.

In the masked edit box and text box wrappers, the descriptor tables declare MaxLength as string, ReadOnly and IsPassword as string, and Text as bool. Those entries should be Int32/int, bool and string respectively. The menu and spin editor wrappers probably need the same check.

For tests, the cell-text case should round-trip "{1+2} (50%)" into editor.Text. A reflection-based test should also assert that each descriptor's DataType matches the wrapper's property type.